The client code calls path helpers such as Combine, GetFileName, IsPathRooted and GetTempFileName through the bare name `Path`. Once a type named `Path` is visible in the ValsaVio namespaces, those calls become ambiguous or bind to the wrong type. The affected areas include the ad store, ad nodes, manifest handling, inbox handling and download setup, and the code must again build and run as it does now. Every call should clearly refer to the standard file-system path helpers, with no change in behaviour.

Across the client, the code builds file locations with unqualified `Path` calls. Examples are `Path.Combine(_file_system_store_root, fs_images_dir)` for the ad image directory, the `ads/defaultad.png` fallback under the singleton store root, `GetFileStorePathForPackage`, and the `GetFileName` checks that reject inbox names containing a path part or "..". There are also `IsPathRooted` in `IsRelativeFileName` and `GetTempFileName` for the download directory. All of these assume `Path` resolves to `System.IO.Path` through a using directive. That assumption probably no longer holds, because a `Path` type now seems reachable from the ValsaVio namespaces. Since C# looks in the enclosing namespaces before it looks at using directives, the bare name no longer reliably means the file-system helper.

I could rename the other type, or add a using alias in each file. Renaming reaches beyond these call sites and may not be mine to do. An alias adds a new name that readers must learn, and it is easy to miss in files that get a new `Path` call later. So I write `System.IO.Path` in full at each call site. It is explicit and local, and it does not depend on how the files' usings are arranged. `File` and `Directory` calls stay as they are, because nothing suggests those names clash.

The semantics must not change. The same arguments go to the same methods, so the guard against ".." or embedded paths in inbox names behaves exactly as before. So does the reduction of `src` to its file-name part in the manifest code. Other files change too, so I still need to search the whole project for any remaining bare `Path.` uses. Tests should check that the combined ad store, image and package paths are unchanged, and that names containing a directory part or ".." are still rejected. Beyond that, the main check is a clean build.